Connecting to a cluster controller currently makes the whole process accept any HTTPS certificate, so unrelated connections such as update checks also stop checking certificates. Controllers do use self-signed certificates, so their errors still need to be tolerated. Other connections should keep the normal check, and certificate errors should be accepted only from controllers the application has actually opened.

Right now `DisableCertificateVerification` sets `ServicePointManager.ServerCertificateValidationCallback` to a lambda that always returns true. That callback is process-wide, so once it is installed, every HTTPS request in the process skips the check, not just the ones going to controllers. I can't simply drop the callback, because controllers answer with self-signed certificates and the connection would fail. So the callback has to know which hosts are controllers. I'll keep a static set of host names, guarded by a lock because the callback can run on any thread. `Open` adds `HostName` to it right after `CheckHostname`. The callback returns true when `SslPolicyErrors` is `None`. Otherwise it returns true only when the sender is an `HttpWebRequest` whose `RequestUri.DnsSafeHost` is in the set.

Senders that aren't `HttpWebRequest` get the ordinary result. Hosts are never removed from the set. Matching depends on `HostName` being written the same way as `DnsSafeHost`. That is probably fine for plain IPs and names, but case and IPv6 forms deserve a look. `HttpWebRequest` is used unqualified, so I need to confirm `System.Net` is imported. The test should open a controller at a loopback address, then check that the installed callback accepts a chain error for that host and rejects the same error for a different host.